When a motion sequence's first keyframe is removed and the next keyframe is moved to frame 0, the added-frame notification reports the wrong keyframe. Sometimes it is a different frame, and sometimes the index runs past the end of the list. Also, clearing a bone's frames on any stage other than 0 creates a default key tagged as stage 0. Notifications should point at the frame that is actually at frame 0, and reset keys should carry the stage they belong to.

In the bone branch, the code takes the case where the head frame is removed with RemoveAt(0). It then replaces the new head with a Clone whose frameNumber is 0. After that it calls OnAddFrameData with motiondata[idx][sid][findex]. Because the list just shrank by one, findex no longer refers to the frame that was moved. The new head is always at 0, so indexing with findex either names an unrelated frame or throws when findex equals the new count. The morph branch has the same mistake with morphdata[idx][findex]. Listeners such as the undo and timeline code probably expect the frame that was cloned and rebased, so both calls should pass element [0]. I keep passing idx and sid (or 0 for morphs) unchanged. I have not assumed a shorter list could hold it: if findex was 0 that happens to work, but reading [0] is correct in every case.

Separately, ClearFrames(boneindex, stageid) resets the list with a MotionFrameData whose second constructor argument is a hard-coded 0. That argument is probably the stage id, so a cleared stage 2 track gets a key claiming stage 0. Passing stageid there makes it consistent; the hard-coded 0 for frame number stays. Tests should delete the first of several keys and check that the notified frame has frameNumber 0 and is the same instance now at index 0. Another test should clear a non-zero stage and check that the default key's stage matches it.